The test session can read what the game saved, but it cannot replace it. Tests therefore cannot start the game from a chosen or altered save. They need that to check that a recorded store purchase comes back after a restart, and that a missing or changed record gives nothing.

Right now `SavedRecord` only reads the PlayerPrefs file, playerprefs.txt under `mDataPath`, and returns an empty string when the file does not exist. A purchase now records itself through PlayerPrefs, and `LoadPurchaseStatus` restores the contents at `GameData.Init`. To test that, a test has to set up the file the next start reads, including an altered copy. A setter on the same property is the natural fit. It writes to the same path the getter reads, so a test can read the record, change it and write it back. That keeps the round trip symmetric, and I don't need a separate method or a constructor argument.

There are a few edge cases. The write only makes sense between runs, because a running game may save over it; the doc comment says the value is what the next start reads. Writing an empty string leaves an empty file rather than no file. Whether the game treats that the same as a missing file probably holds, but it still needs a look, as does whether `mDataPath` always exists before the first write.

The tests should pin down three cases. Buying, saving and restarting gives the contents back, not marked new. A tampered record gives nothing. Clearing the record gives nothing.